The main window's title has "v1.5" typed directly into it, so it can drift out of step with the application's real version. The title should show the version from the shared constant instead. Separately, a couple of variable names misdescribe what they hold and should be renamed for clarity.

InitGUI sets the form's Text to a fixed "Can I Carry? v1.5". Every release means remembering to edit this string, and nothing ties it to the version used elsewhere. I'll build the title from TEXT.APP_VERSION so there is one source of truth. I still need to check that the constant holds only the number and no leading "v", or the title would read "vv". A test or quick check should confirm the title reads "Can I Carry? v" followed by that constant.

While I'm here, I'll rename some misleading locals. In getLvPermitsColumnIndex, "columnPadding" actually accumulates each column's right edge, so I'll call it columnRightEdge. Behaviour stays the same: the same <= comparison, with -1 returned past the last column. In SetPermit in the companion file, numCoveredStates is really a signed delta that gets added to myStatesCovered, so I'll rename it coveredStatesChange. Both renames are purely cosmetic.